The click cooldown field in PlayerSelectionManager is named `cardClicked`. That name suggests a card-click flag, yet the field holds a float timestamp for when a shared cooldown ends, and both grid-cell clicks and card clicks use it. Rename it so anyone reading or changing the click handling understands at once what the value means. Behaviour must stay exactly the same.

Right now `cardClicked` is a float that starts at 0f. The grid-cell click handler and the card click handler both check whether `cardClicked > Time.time`. If it is, they log "clickcooldown" and return. Otherwise they set it to `Time.time + .1f`, and only after that do they check `IsInputValid` and `isLocalPlayerTurn`. The comments already explain that the cooldown is shared and is armed before those checks, so a rejected click still blocks the next one. The name is the only misleading part. It sounds like a bool or a "card was clicked" timestamp, when it really stores the moment the shared cooldown ends.

I'll rename it to `clickCooldownEnd`. That name says it's a deadline and that it covers every click, not just cards. I'm leaving the logic alone on purpose: same comparison, same 0.1 s window, same ordering relative to the validity and turn checks. This is a clarity fix, not a behaviour change. The field is private, so only references inside this class need updating, which are the four uses in the two handlers. It isn't serialized, so no inspector data depends on the name. A test, if anyone writes one, should confirm that a card click within 0.1 s of a cell click is still ignored, in both directions.